In the harmonics helpers, the array that receives the real part of the Fourier transform is named magnitude_out. That name is wrong. The array holds the real component, and magnitude is computed separately as the square root of real squared plus imaginary squared. So the fundamental vector code and the phase-angle code read as if they pass a magnitude into Atan2 and then square a magnitude. Anyone checking the phase or RMS math has to stop and re-derive what the array holds. I want the names to say what the values are, with no change in behaviour.

Both methods call Solvono.Harmonics.FourierTransform with the sample array as the real input and allzeroes as the imaginary input. The results come back through two out arrays, magnitude_out and imOut. The code then uses index 1, the fundamental bin, in two ways. Math.Atan2(imOut[1], magnitude_out[1]) gives the angle. Math.Sqrt(magnitude_out[1]² + imOut[1]²), scaled by numnqist and by the square root of 2, gives the magnitude. That formula only makes sense if magnitude_out holds the real part, so the name is simply wrong. In the angle-difference method the same pair of arrays is reused for dat1 and dat2, so the misleading name shows up five times there.

The fix is a plain rename to realOut, which pairs naturally with the existing imOut. I considered computing a true magnitude array so the old name would fit, but that would add work and change the structure for no gain. The only consumer is bin 1, and it needs the real and imaginary parts separately. This fits the other naming cleanups going on nearby, such as strHeaderLine becoming strDataLine, tHour becoming tSeconds, and NumFloatingPointDigits becoming scaleDivisor, where names likewise misdescribed their values.

Nothing else should change. The preallocated arrays of length numels or sz, the out-parameter passing, the atan2 argument order, the π/2 offset, the sqrt(2) scaling, and the wrap check on Math.Abs(rv) > Math.PI all stay as they are. The names are locals, so no callers are affected. A test should pin down the current results: for a pure sinusoid of known amplitude and phase, vec.mag and vec.angle match expected values, and the angle difference between two shifted sinusoids matches the shift. The same results before and after the rename confirm it is purely cosmetic.